When a layer button under the move-to-base popup is inactive in the scene (Layer0 is), the popup shows or hides the wrong layer buttons, because button i no longer matches layer i. Each button should always stand for its own layer, whether or not it starts inactive.

Today `UiMoveToBase` fills `m_SelectBaseButton` with `m_ButtonsParent.GetComponentsInChildren<Button>()`, both in `Start` and in the fallback that runs when the array is still empty. The comment there assumes child i stands for layer i. But that overload skips inactive objects. With Layer0 kept inactive, index 0 holds Layer1 and every later index is off by one, so the popup toggles the wrong objects. The cleanest fix is to pass `true` for includeInactive in both places, so the array always follows the hierarchy. I could instead look buttons up by name or keep Layer0 active in the scene. The first duplicates the ordering rule the comment already relies on, and the second just waits for the next scene edit to break it. Both call sites must change together, or the fallback path keeps the bug.

In J08 I deactivate Layer0 before the popup opens, then tap to open it. I assert that the four buttons' `activeSelf` reads false, true, true, false. That is my reading of what the display logic should produce with `ReachLayer = 3`, and I still need to confirm it against the display method. The test should also check that pushing layer 3 still reaches `BaseMainFlow.State.Wait` with no engine exceptions.